Several main-window paths misbehave on ordinary input. A user profile without an AppliedDPI value should start as if at the standard 96 DPI. Typing a row spacing that is not a number, such as "1-2", should say "Wrong data!" and leave the spacing unchanged. Answering No at the geometry warning for adding or cutting a line should keep the mesh and not start line mode. A project saved before its mesh was made should open with its own settings, such as the inverse run, and not be marked as changed. Today's tests cover none of this, so regressions would go unnoticed.

The main window's tests cover startup, spacing entry, the mesh page and opening saved flow projects, but only on the happy path. On the form side, leaving mesh mode always puts back the solver defaults (forward run, scheme index 2, first output-time option) and clears iniList. The row-spacing handler hands the text to Convert.ToSingle, which probably throws on something like "1-2" instead of telling the user. I am guarding the reset and the clear with ifs, so that an opened project keeps its own settings, and making bad spacing text produce a message. The other cases still need a look in the form code. Each needs a test that fails today.

For DPI, I stop the running form, delete AppliedDPI under Control Panel\Desktop\WindowMetrics, and build a fresh frmMain. The tab control's font should then be 9, the size at the standard 96 DPI. This pins the fallback rather than any particular scaling formula. It belongs at the end of the startup test, because it replaces f.

For spacing, I set the rows box to "1-2", capture the message through AnswerMessage("OK", ...), and send Enter through OnKeyPress by reflection, as the existing spacing step does. The message must be "Wrong data!", and Grid.RowSpaces must still read 0, 5, 10, 15. Afterwards I set the text back to "5", so that later steps in the same test are not tripped by a leftover bad value if the handler fires again.

For the geometry warning, I read the grid's Editsta before answering. Then, for both menuAddLine and menuCutLine, I answer No and check that docStatus is still true and Editsta is unchanged, meaning the mesh survives and no line mode has begun. Comparing one tuple gives a single clear failure. Looping over both menus covers the add and the cut paths without repeating code.

For opening, I make a new project, tick inverseradio, and save it with saveDoc as "n" before any mesh exists. That stands in for a project made elsewhere. When I open n.vsaft2, the prompt about unsaved changes is answered No. The project must come back with inverseradio checked and isDirty false. Without the ifs guard, opening would switch it back to a forward run, and probably mark it dirty as well. I put this at the head of OpenedFlowProjectIsDrawn, before its own NewAccepted, so the rest of that test starts from a fresh project as before. The other changed files gain similar tests for river rows, initial values, and a few grid cases. Those belong to their own suites, so I leave them there.